The 3D chart view's mouse and bookkeeping code calls helpers whose names and types do not match what the axis, legend, series and view types probably expose. Hover detection over objects, mouse-wheel zoom on an axis, the initial zoom-box style, the reaction to a change in series count, and light-count tracking all depend on these calls. The view needs to build against the real members again. Wheel zoom should still centre on the value under the cursor. When the series count changes, stale legend and series visuals should be rebuilt. Adding or removing a light should still trigger reinitialization.

In this part of the 3D view, several calls point at members that probably are not the ones the rest of the View3D code uses. Both the move handler and the wheel handler look for the object under the cursor through GetUIObjectInsideRenderingArea. Wheel zoom reads the hovered value with axis.GetValueAt(m_pickRay) and converts it back with axis.GetLocationFor(value, magnitude). The constructor sets m_eZoomBoxStyle to ScreenCoordinateMode.None, which is an enum of a different type from what that field's name implies. The light check compares against m_lightsCountPrevious. I need to check each of these against the actual declarations. The sibling files already use the matching vocabulary: FindObjectUnderMouseCursor-style hit testing with HitTest and IsPositionOver, AxisValueToCoord on the axes, and FreeAllLegendBoxIconData. So I will line this file up with those names.

For picking, I will call FindObjectUnderMouseCursor in both places and keep the cast to UserInteractiveObject and the null check. The comment about testing other objects before the series still applies, because the nearest-object list built in the hit-test code handles that ordering. For the wheel, the pair becomes RayToCoord for the ray-to-coordinate step and CoordToAxisValue(value, magnitude) for the conversion back. That pairing mirrors AxisValueToCoord, which the other file uses when it builds a pick ray from a series point. The zoom-box field gets ZoomBoxStyle.None, and the light tracking uses m_iLightCount for both the comparison and the stored value.

The series-count branch is more than a rename. At the moment, a change in series count refills the legend scroll-bar range and the fit item sizes and then calls LegendBoxPositionSet(false). That recomputes layout but leaves the cached legend icons and series draw data in place, so the new series set can be drawn with stale icons. I would rather free everything and let the next render rebuild it. If the legend is visible, I call FreeAllLegendBoxIconData and PendingFreeLegendBoxIconData. Whether or not it is visible, I call FreeAllSeriesDrawData(false). The property-change path already handles things this way, freeing the legend icons whenever the legend is visible and a change affects it, so both paths stay consistent. Refreshing only the layout helpers would be cheaper, but it is the stale-icon case that matters here. m_listPreviousSeriesCount is still updated afterwards, so the branch fires only once per change.

There are a few edge cases to keep in mind. On a reversed axis, the wheel zoom swaps start and end after the conversion, and the new conversion has to give the same orientation as before so that check still makes sense. In the branch that zooms both axes, the value read from the hovered axis is applied to the other axis even if its range differs. The comment says this is intended, so I am keeping it. The zoom factor behaviour stays the same: forward divides the span, backward multiplies it, and a factor of 1 leaves it unchanged.

Other places may still use the old names. The companion files are already being renamed in the same way, for example InvalidateRenderObjectsUsingAxis becoming Free3DSeriesOfAxis and the angle helper moving to CalcAngleBetweenVectors. I still need to check for any remaining references to m_lightsCountPrevious or the legend layout helpers elsewhere in the project.

Tests should cover the following. Hovering over an axis, a wall, or a polygon returns that object. A wheel zoom over an axis, on both normal and reversed axes, keeps the value under the cursor roughly fixed. Adding or removing a series while the legend is visible produces correct legend icons and redraws the series. Adding a light sets bInitializationNeeded on the next check and not on the one after. A fresh view starts with no zoom-box style.